The main control board now answers the manufacturer and agent user account and password commands, and the agent "day" account, password and enable commands. The library does nothing with those replies: a host app cannot learn whether a registration or verification passed, cannot read back the stored agent day account or password, and cannot tell whether a board supports these commands at all. Replies should be decoded, cached per module and reported through callbacks, as other settings such as lease mode already are. Unset or unexpected values should come through as "unknown", not as false or garbage text.

The receive dispatcher switches on the command byte and handles each known reply. It stores the decoded value in the module's entry in dic_Module and then raises a matching callback if one is subscribed. Lease_Mode_Enable works this way. The account and password commands have no case of their own, so their replies never reach the cache or any callback. The host sends a verify and never hears back.

There are two kinds of payload. The agent day account and password replies carry text: 14 ASCII bytes padded with '#', and all 0xFF when nothing has been stored. I'll check IsNullValue first and only then call ArrayToText, so an unset slot caches as null and not as a run of junk characters. Account and password differ only in which field and callback they feed, so one case handles both and branches on cmd. The day enable flag and the four register/verify results are single status bytes: 0xAA means true and 0x55 means false. Any other byte maps to a null bool?. I don't want to read "not 0xAA" as false, because that would hide a malformed reply behind a plain "refused".

The four result commands share one outer case. An inner switch on the cast cmd picks the field and callback, with the agent password as the default branch. Each branch also sets the matching Enable_* flag to true. A reply of any kind shows that the board implements the command, and the UI probably uses that flag to decide whether to offer the feature. Setting it in the reply handler means nothing else needs a probing step. I'm not adding logic on top of the board's verdict. The board decides, and the library only reports what it says.

Several things have to exist alongside this. The CmmdEnum members need their byte values. buf_Module needs the cached fields: string for the day account and password, bool? for the day enable and the four verdicts, and bool for the Enable_* flags. The public callback delegates and events need the signatures used here. The host also needs Write/Read methods for the day account and the verify commands, and the test stub needs to answer them. I still need to check that every handler indexes data[0] only after the frame length has been checked, as the existing cases seem to assume.

The test should connect to a stub and send a manufacturer password verify while the stub's register holds its default. The callback should report false. Then set the register to 0xAA, verify again, and check that the callbacks report false then true, and that Enable_Manufacturer_User_Password is set. For the text path, write an agent day account and read it back. The test should expect two callbacks and check that the cached Agent_User_Account_Day equals the written string with the '#' padding removed.